The hook event accessors in the On.HookEvents.Terraria namespace write dotted names such as System.Reflection.BindingFlags and System.AsyncCallback without a global root. C# resolves a leading System by searching the enclosing namespaces first. If any namespace or type called System is reachable from On.HookEvents.Terraria, On.HookEvents or On, these accessors bind to the wrong thing or fail to compile. The hook files should resolve those names to the real System namespace wherever they are compiled, so that adding hooks elsewhere cannot break them. Hook behaviour must not change.

Each hook event here has add and remove accessors. Each accessor finds a member by reflection and passes it to HookEndpointManager.Add or HookEndpointManager.Remove. The members are the no-argument constructor of CheckSpecialTownNPCSpawningConditionsEventArgs and, on its nested OriginalMethodDelegate, the (object, IntPtr) constructor, Invoke(int), BeginInvoke(int, AsyncCallback, object) and EndInvoke(IAsyncResult). Every lookup combines System.Reflection.BindingFlags.Public, NonPublic and Instance. BeginInvoke also names typeof(System.AsyncCallback). The hooked types themselves already carry global::, which keeps them from resolving against the On.HookEvents tree.

The weak point is the leading System. Inside namespace On.HookEvents.Terraria, the compiler looks up the first identifier of a dotted name in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that at the global level. The On tree holds hooks for many namespaces, so a System namespace or type under it is plausible. If one exists, System.Reflection resolves there, and the accessors stop compiling or bind to something unrelated. Whether such a namespace exists today still needs a check. The code is fragile either way, and it is inconsistent with the global:: form the same lines already use for the hooked types.

The fix I want is to root each of these names at global::, giving global::System.Reflection.BindingFlags and global::System.AsyncCallback. A using alias for BindingFlags would also avoid the lookup, but the alias name could itself collide. Dropping the System. prefix and relying on using directives leaves resolution dependent on whatever is imported. Only global:: names the real namespace no matter what else exists, and it matches the style already in these lines.

The bare names Type, Type.EmptyTypes, IntPtr and IAsyncResult stay as they are in this file. They have no System prefix, so a stray System namespace does not affect them, and changing them is outside this concern. The qualification must match exactly between each add and remove pair. Removal works only if both look up the same member, and the comments already stress that the flag sets and type arrays stay in step. The flag values, the type arrays and the member names do not change, so each accessor still reaches the same constructor or method as before.

The same pattern runs through other hook files. The AddHellHouses, GetTileTypeCountByCategory and CountTileTypesInArea hooks receive the same treatment. There, new System.Type[] and typeof(System.Object) or typeof(System.IntPtr) become global::-rooted as well. I should search the whole On tree for any remaining System. prefix in these accessors, including ones like typeof(System.Int32[]) in array and Invoke lookups. One leftover would keep the failure alive.

For tests, the most direct check is to compile the hook sources alongside a namespace named On.System or On.HookEvents.System and confirm they still build. A companion check would subscribe and unsubscribe a handler on each event here and confirm that every reflection lookup returns a non-null member. That proves each add still finds its target and each remove finds the same one. A simple source scan that rejects any unrooted System. inside these accessors would guard against regressions across the rest of the tree.